Menu settings are meant to persist between runs of the game, but the test helpers can only drive the game in-process, where one start shares the state of the run before it. So nothing proves that a setting chosen in one run comes back after a real restart. Tests need to launch the built game as a fresh process, the way the README starts it, against a chosen data directory, feed it commands and read back its output.

Right now `Play.Start` sets `GAME_DATA_PATH` to a new temporary directory, registers the levels, sends `Player.output` to a StringWriter and starts the level inside the test process. `Play.Do` clears that buffer, runs each command and returns what was written. Everything lives in one process. A settings test built on this probably passes even when nothing reaches disk, because the values may still be held in memory from the earlier run. A real restart means a new process that shares only the data directory. So I am pulling the temp-path creation out into `NewDataPath`, which `Start` keeps using, so a test can hold one path and hand it to two runs.

The new `Process` helper runs `dotnet` on the assembly that contains `Levels` and sets `GAME_DATA_PATH` in that child's environment. The parent's variable stays untouched. It writes the commands to stdin joined by newlines, then closes stdin so the game sees end of input. Stderr is drained asynchronously, because a child that blocks on a full stderr pipe while I read stdout would hang. The exit wait is capped at 120000 ms and fails with "the game did not end". The settings test should check that each changed value appears in the first run's screen output and again in the second. It should also pin the one that is not kept: sensitivity reads "Standard" after the restart.